Several names in the native bridge's request handling describe something other than what the code does, which makes it hard to review. The inbox sync helper's name says it syncs messages and then calls, but it only runs the inbox sync, so a reader could think "syncCalls" syncs calls twice or that "syncInbox" always touches calls. The error handler's flag called "diagnostic" actually marks attachment actions. Its pattern variable "message" holds an exception, not a message. Please rename these so the names match their meaning, with no change to behaviour or user-facing text.

The private helper SyncMessagesThenCalls is a one-line expression. When an inbox notifier exists it returns inbox.SyncInboxAsync(token), so notifications observe the sync. Otherwise it returns client.SyncInbox(token). Its return type is Task<MessagingSyncResult>, and nothing in it touches calls. Calls are synced separately at the call sites through client.SyncCalls(ct,false). In "syncInbox" that happens only when includeCalls is literally true, and in "syncCalls" it happens every time after the inbox sync. The current name suggests the helper does both steps, which contradicts what the caller then does explicitly.

I am renaming it to SyncInbox. That name matches the client method it falls back to and the notifier's SyncInboxAsync. I considered keeping the old name and correcting the summary comment instead, but the comment already describes only the inbox path, so the name is the part that is wrong. Making the helper actually sync calls is also wrong: "syncInbox" deliberately leaves Calls null unless asked, and "syncCalls" needs the SyncCalls result as its reply. The helper is private, so only the two call sites inside the switch change. The revision-read-before-sync logic and the Changed computation stay exactly as they are.

In the catch block, the boolean named diagnostic is true only for attachmentInfo, attachmentTransfers, resumeAttachment, cancelAttachment and discardAttachment. The comment above it already says attachment actions get their own wording. The flag selects the "Передача файла приостановлена." or "Не удалось обработать вложение..." text, so attachmentAction is the honest name.

In the same ternary, the pattern `ex is AttachmentMediaPriorityException message` binds the exception to a variable called message and then reads message.Message, which reads badly. I am renaming the binding to priority. The order of the conditional chain stays the same: the priority exception is checked first, then attachment actions, then HttpRequestException, OperationCanceledException, JsonException, InvalidOperationException/IOException, ArgumentException and the fallback. All wording stays identical, and so do the reply id fallback of 0 and NativeFailureCode(ex).

The renames have a few edge points to check. A local named priority must not shadow anything else in the catch scope, and attachmentAction must not collide with an existing local. The compiler will catch either case. I also need to search the rest of the file for any other reference to SyncMessagesThenCalls. If it were public or called by reflection the rename would matter more, but it has no access modifier, so it is private to the class. Other files probably do not reference it, and a build will confirm that.

No behaviour changes, so tests should pin down the existing contract rather than new logic. "syncInbox" without includeCalls returns Calls null. With includeCalls true it returns the call list, and Changed is true when DataRevision moves even if the sync result reports no change. "syncCalls" runs the inbox sync before SyncCalls, whether or not a notifier is present. A failing attachment action returns the attachment wording, or the paused wording on cancellation. An AttachmentMediaPriorityException surfaces its own message regardless of the action. Existing tests covering these paths should pass unchanged.